The camera follow step in CameraController stores a distance in a variable named `angle`. It also copies the lerp result into a new Vector3 component by component before assigning it. Both make the code harder to read. The behaviour should stay exactly the same, with the code reading as plainly as the comment above it.

At the end of the follow update, the code takes the distance from the camera to `targetPosition`, floors it at `Mathf.Epsilon`, and stores it in a local called `angle`. It then lerps by `m_MoveMaxSpeed * Time.deltaTime / angle`, clamped to 0..1, so each frame moves at most `m_MoveMaxSpeed * Time.deltaTime` units. The name contradicts the comment, which talks about distance. The result goes into `newPos`, and then a fresh Vector3 is built from its x, y and z, which is a redundant copy. I'll rename the local to `distance` and assign the Lerp result straight to `transform.position`. The clamp and the Epsilon floor stay as they are, so the division stays finite once the camera reaches the target.

The math does not change, so there are no new edge cases. While I'm tidying, the stray doubled semicolon after the GetComponent call in ScrollToggler goes too. A test should pin down that each step moves at most speed times deltaTime, for example 0.2 units at speed 10 and dt 0.02 from distance 4, and that it lands exactly on the target when the distance is 0.